The SSMS driver no longer builds against the XML web service client, which now lives in a different namespace. Its command-type values also no longer assign directly to the driver's own enum. The driver needs to build again and keep mapping command information correctly.

In this protocol file the driver imports SSMS.Driver.Services for the web service types. When it builds a device command it copies commandInfo.CommandType straight into the CommandType property, next to CommandCode, TailInfoOption and TailStructureNumber. The client contract now sits under Ssms.Driver.Support.SMSHost, so the old using breaks. The CommandType that commandInfo carries is probably no longer the same type as the driver's enCommandType, so the plain assignment stops compiling. I want to swap the using and cast explicitly to enCommandType. I prefer that to a name-based mapping table because the values very likely line up numerically, though I still need to check that against the contract.

The catch is that a cast does no checking. A value outside enCommandType simply passes through unnoticed. The command-list code needs the same treatment, with casts to CommandType and StatusType. A test, using the fake-backed harness, should check that a command built from service data keeps the expected CommandType and CommandCode.